The shared base, enum, crypto and com-service-set libraries now use an SPI prefix instead of MELRADEX. The delta-copy code in the file service still refers to the old namespaces, the old static base source and the old members for tracing, logging, locks and task start, so it no longer builds against those libraries. It needs to build against the SPI-named libraries with the same delta-copy behaviour as before: the same exceptions, severities, categories, log messages and job tagging. Libraries that were not renamed, such as the service bus and browse libraries, stay as they are.

The delta-copy routine leans on the shared base library throughout. It sets `LogTaskId` on the static `cMELRADEX` object so that everything logged for the copy is tagged with the job. It wraps the body in `MELRADEXEnter` and `MELRADEXExit` at the Mid trace level. It builds `MELRADEXException` instances with `MELRADEXBase` severities and categories. It takes a read lock on `m_LockCopyLocalFileIOItems` through `MELRADEXReaderWriterWait`, writes batch and need diagnostics through `cMELRADEXLog` when `LogIsActive` is true, starts the seed reader with `StartNewTask`, and gets message 3476 from `MELRADEX_Msg`. Those types and members now live under SPI names, so every one of these references breaks.

The cause is only naming. The libraries kept their shape and changed their prefix: `SPIStdBaseWLib`, `SPIStdEnumLib`, `SPICryptoLib`, `SPIComServiceSetLib`, the static `SPIBaseSource`, the `cSPI` instance with its `cSPILog`, `SPIEnter`/`SPIExit`, `SPIException`, `SPIBase`, `SPIReaderWriterWait` and `SPI_Msg`. The other files in this change update the same references the same way, for example in `CloseDestinations`, in `ProcessFileIORequest` and in `CopyBlockTask`. So I am doing a straight one-to-one substitution in this file and changing no logic.

A compatibility shim or type aliases would let the old names keep compiling, but they would leave two vocabularies in the codebase and the parallel files are not taking that route. I am also not renaming everything that carries the old prefix. `MELRADEXServiceBusLib`, `MELRADEXBrowseLib`, `MELRADEXComServiceBaseLib` and `MELRADEXMutexTraced` remain in the other files, so those libraries were apparently not renamed. I only touch names whose target library moved. The local variable `MELRADEXEx` compiles fine and is purely local, so I leave it and keep the change small.

Behaviour has to stay the same, and a few places deserve care. A buffer without a signature header must still produce an exception with severity TempUnavailable and category InvalidRequest. It must still go through `CreateTaskException` and still finish the busy paths. When `ComServerName` is empty and `DestinationFileTaskId` differs from `TaskId`, the code must still raise Error/Configuration using message 3476. I still need to confirm that id resolves the same text through `SPI_Msg`. The two places that rewrite `SubTaskRequest.ex` to Error/Configuration must keep those values. `LogTaskId` must still be set before the enter trace so that the enter line itself carries the job id. The exit call in the finally block must still pair with the trace id returned by enter.

Beyond this file, every other user of the renamed libraries in the project has to move at the same time, or the build stays broken. That includes project references and package references that probably still point at the old assembly names. I need to search the whole solution for the remaining MELRADEX prefixes. For each one I have to decide whether its library was actually renamed, because some of the prefixed names are staying.

For verification, the main check is that the project compiles against the SPI libraries with no leftover references. Behaviour tests should pin down four things. First, a delta copy on a buffer without the header flag yields a task exception with TempUnavailable and InvalidRequest. Second, the missing-ComServer case yields Error and Configuration with message 3476's text. Third, log output for a delta copy is tagged with the job display id and includes the "Processing … Needs" and batch lines when logging is active. Fourth, the seed-reading task still starts and completes when a local seed exists.